The test browser's form-field collection keeps only the last checked checkbox when several checkboxes share a name. The task edit screen has multi-select members and labels, so tests must see every checked value, for example "1001,1002". Without that, tests cannot check what the edit screen pre-selects or submit it correctly.

The helper that builds the form fields from the page scans hidden, text and password inputs, then checked checkboxes, then selects. For checkboxes it assigns `fields[name] = value`, so each match overwrites the one before. With a group of same-named checkboxes, such as the member and label lists on the task component, only the last checked one survives. The new edit test expects `W0096vMIEMBRO` to read "1001,1002". The component's confirm handler reads `vMIEMBRO` and `vETIQUETA` and splits them on commas, so posting a comma-joined string also matches what the server expects.

The fix is to append instead of overwrite: if the key already exists, join with a comma. One edge case is that a hidden or text input with the same name anywhere on the page would get the checkbox values tacked onto it. I accept that because such pages are unlikely. Single checkboxes behave as before. Unlike the other loops, the checkbox key stays un-decoded, so I leave that alone. The test should pin down two checked members yielding "1001,1002" and one label yielding "1".